GameCamera carries some small readability debts. There are throwaway locals that only copy the camera's Y position before it is used once. The sky-fade block uses single-letter variables, and one of them, `b`, sits right next to the colour's blue channel `col.b`. Tidy these spots so the intent is obvious, without changing how the camera saves its height, clamps to its minimum, or tints the sky.

In saveAllSaveFunc the camera copies TF.position.y into a local and passes it straight to setPto15notSave(13, …), so the local adds nothing. Later, pW is assigned TF.position only so the code can compare pW.y against cameraYMin. The block then reads TF.position again into `now` anyway. I can read TF.position.y directly in both places. Reading the transform twice in the clamp path is harmless because nothing between the check and the `now` read moves the transform.

The bigger issue is in the sky fade under `henkou > 0`. There, `a` is henkou/2500 capped at 1 and becomes the alpha, and `b` is henkou/100000 capped at 0.1 and darkens the tint. Writing `col.b = 1 - b * 0.5f` makes it easy to misread `b` as the blue channel. I'll rename them to alpha and tint. I'm keeping the same arithmetic, caps and channel assignments, including the `> 0.1` double comparison and the 0.1f assignment, because any change there would alter visuals. This is a pure rename and inline, and the renamed locals are scoped to this block, so nothing else needs to change. A check should confirm that backSora2SR's color for a given henkou is identical before and after, at a point below each cap and a point past each cap. It should also confirm that the saved Y value and the cameraYMin clamp behave the same.